The cut-scene action controllers use opaque local names such as s0, s1 and s for the values they read from scene settings and for the animation name passed through. This makes the setup code and the skip handling hard to follow. The wanted outcome is descriptive names across these controllers, so maintainers can see at a glance what each value holds, with behaviour left exactly as it is.

In this controller's setup, a local s1 first takes "Content" from cutSceneAction.PartSetting. It is then overwritten by "Content" from cutSceneAction.Setting if that key exists, and finally it is written to contentLabel.text. ModifyAnimation takes a parameter s and returns "ShowTextSkip" when isSkipping is set and s is "ShowText". Otherwise it returns s unchanged. Nothing is wrong with the logic. The names just say nothing, and the sibling controller has the same problem with s0 and s1 for name and content. I'll rename s1 to contentText and s to animationName, and use nameText and contentText in the other controller, so the same concept reads the same everywhere.

I'm deliberately not restructuring anything. The PartSetting-then-Setting override order stays, because the comment states the same order holds in every controller. The null check before assigning the label stays, as does the ShowText/ShowTextSkip substitution, and so does the string.Format call with userModel.Name in the other controller. Folding the repeated lookups into a shared helper is tempting, but it would widen a pure rename into a behaviour risk. The renames are confined to locals and a private method's parameter, so no callers need updating. Existing tests, if any, should pass unchanged. A quick check that Setting still overrides PartSetting, and that skipping still maps ShowText to ShowTextSkip, would confirm nothing shifted.